Each entry in the user's package list shows only the summary text that clSummaryGet produces. It omits the package number, creation date and description, so users cannot tell packages apart or find the one they want. Each entry should show the number, the date, the description and the kind of applications.

Right now, for each row, PackageControl builds text with clSummaryGet.mPacket(eSummaryTypes.List, row, ref text) and adds that string to _lstPackages as it is. The row already holds stPackageList.PAC_NUM, DATE_CREATE and PAC_DESCR, but the list never shows them. I can format these fields myself, in the form "№ {num} от {date} {descr} {summary}". That is simpler than changing mPacket, which other callers probably use with the List summary type and might not want the number and date added. I need to call Trim() on the result, because an empty summary would otherwise leave trailing spaces.

DATE_CREATE is formatted with its default ToString. How it looks depends on how the row stores it, and I still need to check that. If the number or description is null, string.Format writes an empty string, so the entry still renders. The class summary comment has to be updated to list what each entry contains. A test should check that a package with a known number, date and description shows up in the list with those values, and with no trailing whitespace when the summary is empty.